The helpers that pack a data segment into bytes and unpack it again are hard to read side by side. The packed buffer is one stored record: a timestamp, then a channel ID and a sample snippet for each channel. Yet the writer calls it `list`, and the reader's parameter is `array`. Those names describe the container type, not what the bytes mean. The event writer has the same problem. I want these buffers named for what they hold, and named the same way in writer and reader, so the two layouts can be checked against each other. Behaviour and byte output must stay exactly the same.

Today `ToArray<T>` builds a `List<byte>` called `list`. It adds the 8-byte `TimeStamp` first. Then, for each key in `segment.Segments`, it adds the 4-byte channel ID and, when that channel's data is not null, the block-copied samples. `ToSegment<T>` takes a `byte[]` named `array` and walks it with a pointer `p`. It reads the `Int64` timestamp, then loops while `p` is below the buffer length, reading an `Int32` signal ID and copying `segmentSize` bytes into a new `T[]`. The comments on `ToSegment<T>` already say the reader must mirror the writer's layout. The names work against that: one side says "list" and the other says "array" for the same record. The event writer's `ToArray<T>` also uses `list` for its eventID, timestamp, duration and info bytes.

I'll call the buffer `record` everywhere. That means the local in both writers and the parameter of `ToSegment<T>`. With the same word on both sides, each read in the reader lines up with a write in the writer. I'm not renaming the methods themselves. `ToArray`/`ToSegment` still describe the conversion direction well enough, and renaming them would touch every caller for little gain. I'm also not pulling the layout into a shared type. That would change structure, and all I want here is readability.

Nothing else about the code changes. Every `AddRange`, `BlockCopy`, `BitConverter` call and pointer step stays identical, so the written bytes and the parsed dictionary are the same. The one thing to check is whether any caller of `ToSegment` passes `array:` as a named argument. The method is private, so any such call would be in the same class, probably. The existing write-then-read round-trip tests should pass unchanged. A test that checks the packed bytes against a known buffer would confirm the output did not change.